In the headless host, the NGUI user-interface camera is created with default settings. Its view does not match the UI's scale, and it does not sit above the map cameras. So taps on map objects reach the map even when a UI screen covers it, such as a deal screen or the lock screen. Open screens should take the touch first, as they do on the device.

Right now the host adds a bare Camera and a UICamera to the uiCamera object, and later GameFacade gets that camera back through GetComponent. The camera keeps Unity's defaults. Its orthographic size does not fit NGUI's layout, where 720 pixels span 2 units. Its depth does not put it above the hospital camera, which also carries a UICamera. NGUI hands a touch to the topmost camera whose colliders are hit. With equal or default depths, the map's colliders can win over a panel that covers them. Tests then pass for the wrong reason: tapping the map behind an open screen still triggers the map object. I set orthographicSize to 1 and depth to 1 on the UI camera. I keep the reference and pass it to the facade directly rather than looking it up again.

This changes behaviour that existing tests rely on. The hospital scene test needs to close the beggar's deal screen and the trouble's warning box before it taps the map, and it has to play the Monkey King's game to the end. The lock-screen test should pin down that tapping the MissionBoard under the lock screen opens no MissionBoardUI panel.